With the grocery shop open, buying something I can't afford correctly opens the coin shop in front of it. But pressing the coin shop's Back, which opens Settings, breaks down: Settings doesn't sit over the grocery, so its controls don't respond. Settings should work there like anywhere else, and closing it should leave the grocery open and usable.

The grocery root Prodavnica_Hrane_I_Pica is built hidden at z -4, with a 5.7 by 10 collider covering the screen. Taps go to whatever collider is nearest the camera. The coin shop already opens in front of the grocery and its exit returns there. Settings, though, probably has its colliders behind -4, so the grocery's big collider catches taps like Polje_sound and Polje_exit. The grocery only needs to be in front of the top bar and behind the full-screen panels. So I'll move it back to -2.4 rather than push each panel forward, which would disturb their order against everything else. I'll also set the Dijalozi container to -5 with buttons at -5.5 and reword its comment. That ordering still needs a check against the panels' depths.

The grocery test should extend its existing flow. Reopen the coin shop from dugme_novcici, tap Polje_back, then tap Polje_sound and check that sound_on becomes 0. Then tap Settings' exit and check that both Settings and the coin shop are closed. Finally, dugme_exit should close the grocery.